Looking up storyboard timeline items at a single X position often finds nothing, even when the pointer is right on an item's edge or a thin item. A point lookup should use a small tolerance around the position so nearby items are reliably found.

GetItemsAtXRange builds a RectangleGeometry from fXPos - fDistance with width fDistance + fDistance and the control's ActualHeight, then hit-tests through CollectItemsCallback. GetItemsAtXPos adjusts the screen X by CurrentHorizontalScrollOffset and then calls GetItemsAtXRange with a distance of 0. That gives a zero-width rectangle, and the existing comment says so. Geometry hit testing against a zero-width strip is unreliable, so clicks on thin items or exactly on borders miss.

The fix belongs at the call site, not in GetItemsAtXRange. Range callers pass their own distance and should keep getting exactly that, so I won't enforce a minimum width inside the range method. GetItemsAtXPos will pass SEARCH_DELTA instead of 0, which probably already exists in the class; I still need to confirm its value is small enough not to pick up unrelated neighbours. I'll drop the zero-width note from the comment. A test should show that a point exactly on an item's edge, and a point on a one-pixel item, both return that item.